In the screenshot-moving handler, the local path for the expansion's screenshot folder is named `tssTrenchesPath`. Nothing about it relates to trenches. It sits beside `swatScreenPath` and should read the same way. This is part of a broader pass making misleading or inconsistent identifiers across the project clearer, with no change in behaviour.

Right now `btnMove_Click` builds two source directories. `swatScreenPath` points at Content/System under the SWAT directory, and the second variable points at ContentExpansion/System. If each folder exists, the handler gathers its *.bmp files into one list. The second variable is called `tssTrenchesPath`, which is unclear: it holds the TSS screenshot folder, the counterpart of `swatScreenPath`. Renaming it to `tssScreenPath` makes the pair read symmetrically. I'm doing the same kind of tidy-up elsewhere, for example renaming ini path variables from `normalDir` to `normalIni` and fixing `SetSWatDir` casing.

The variable is local, so only its declaration, the `Directory.Exists` check and the `GetFiles` call need updating. Nothing outside the method refers to it. Behaviour stays identical: same paths, same filter, same order of adding files. No new test is needed for this rename. The existing tests only need to keep compiling and passing, including the reflective call that now uses the `SetSwatDir` name.